In the R12 report window, the group constants in the header (the ROa, RpOa, RPEa and RRpa boxes and the class box) seem empty after the report is saved and opened again, even though the values were applied. Short values such as "5" or class "I" are hidden because the label in front of each box sits over its first characters. Each header box should start clear of its label so any value, including a single character, can be read after reopening. This should also be covered by a regression test.

In the R12 form, the constant combo boxes sit very close to their labels. comboBoxROa and comboBoxRpOa start at x 77, comboBoxRPEa and comboBoxRRpa at x 240, and comboBoxKlasa at x 394. The labels are AutoSize and come earlier in the parent's control order, so they are drawn in front. When a label's text is wider than the space it has, it runs over the left edge of its box. A long value can still be read past the overlap, but a one-character value like "5" or "I" is fully hidden, so after a reopen the header looks empty even though the value was loaded.

I could shorten the label texts or change their z-order. Shortening the texts changes wording users know. Bringing the boxes to the front would cover the ends of the labels instead. The simplest fix is to move each box right so it starts after its label and make it narrower so the row keeps roughly its old right edges. ROa and RpOa move to x 95, RPEa and RRpa to x 253, all at width 70. Klasa moves to x 430 with width 44, which is enough for a class numeral in a DropDownList. I'll add a short designer comment so nobody slides the boxes back.

The test should go through the real flow. It creates R12, adds a title and a manual measurement row, fills the five boxes, and calls ribbonButtonApplyConst_Click through reflection. Then it saves, reopens, shows the form and selects the row. For each box it checks two things. First, the text matches what was set. Second, no visible sibling with a lower child index overlaps the box's bounds. That check catches this overlap directly rather than relying on exact pixel positions.